The mission scripts compare `globals.cutScene.state` against many different names for the cut-scene state, such as `_INACTIVE`, `NotStarted`, `_NONE` and `_CLOSED`. In this mission these names don't match the cut-scene state type, so the checks break. Every mission should test the same single idle state so that radio messages and mission success fire after a cut-scene ends.

This mission checks `globals.cutScene.state == CutScene.ShowingState._INACTIVE` in two places. The first gates the "story_save_artifact" radio message once the military transporter is more than 300 units from the escape marker. The second gates `setMissionSuccess()` after `destroyKonsortiumBattleship` is closed. The other scenarios are moving to `CutScene.CutSceneState.none`, and `ShowingState._INACTIVE` probably no longer resolves. Both comparisons should use `CutScene.CutSceneState.none`. I am not adding an alias for the old name, because one canonical enum is the point of this cleanup.

I should watch the semantics. One other mission waits for `CutSceneState.stopped` rather than `none`. I need to confirm that "inactive" here really means no cut-scene is running, which is `none`, and not "just stopped". A test should show that mission success does not fire while a cut-scene plays and does fire once the state returns to `none`. It should also confirm the radio message still plays only once, guarded by `radio_artifact_played`. The remaining scenarios need the same switch.